When a quest talk starts from an NPC, the talk window PQu7_Quest07 can come up showing the wrong talk or get filled more than once. A single tap causes two quest updates, so the talk-open event fires twice, and the window is opened before the quest ID, talk index and slot for the new talk are recorded. The talk window should open once per talk and show the talk that was just triggered. It should still open again normally for the next talk after it is closed.

Today NotifyTalk sets mCurShowQuestId and mState, then opens both PQU_Quest and the talk window PQu7_Quest07, and only after that pushes GEUINpcTalkOpen. RegistTalkIndex handles that event and reads the quest ID, talk index and slot from parameters 1 to 3. So when the talk window's OnShow runs, mQuestId, mCurrentTalkIndex and mTempSlot still hold whatever the last talk left there. Separately, the NPC talk panel registers its own OnNpcTalkOpen handler for GEUINpcTalkOpen. Because a tap produces two quest updates, that event arrives twice and the talk gets rebuilt again.

My plan is to stop opening the talk window in NotifyTalk and open it from RegistTalkIndex instead, after the three parameters have been read. That way OnShow always sees the current talk. To avoid a second open on the repeated event, I take a snapshot of whether mCurrentTalkIndex is -1 before reading the parameters. The talk window's OnClose leaves the index at -1, so -1 means no talk is open. I only call ShowWindow when that is true. The second event still refreshes the quest ID, talk index and slot, but it does not reopen the window. I could gate this on the trail flag in parameter 0 instead, but it doesn't tell first and repeat events apart, so I leave it unread. I am also removing the NPC talk panel's registration for GEUINpcTalkOpen, so its handler no longer reacts to every push. Whatever OnNpcTalkOpen did for other callers still needs a look.

A test should check three things. First, one tap that triggers two quest updates opens PQu7_Quest07 once, with the new talk index. Second, after the window is closed, the next talk opens it again. Third, a talk pushed while another is open updates the stored values without reopening the window.